The boot-menu tests depend on exact timing. StartInMenu advances a fixed 4 seconds and expects the menu to be active. The splash test checks only that the trailer appears after 0.6 seconds and never confirms the splash scene comes first. The tests should tolerate timing variation and still confirm the splash-then-trailer order.

StartInMenu runs the engine for a flat 4 seconds and then asserts that the active scene is TG_Menu. That assumes the splash and trailer always finish inside that window. If boot takes longer, the assertion fails even though nothing is wrong. I'll poll with GameRun.Until for TG_Menu, with a 10-second limit, and assert on the result. After that I'll run one more second so the menu has time to settle before the tests that use it start finding objects.

SplashAndTrailerLeadToTheMenu has the opposite problem. It asserts TG_IdleTrailer after only 0.6 seconds, which never checks that the splash scene is actually shown. I'll split it into two checks. The first runs 3.9 seconds and asserts TG_SplashScene is still active. The second runs another 0.4 seconds and asserts TG_IdleTrailer. Together these pin the handoff to a point between 3.9 and 4.3 seconds. That is deliberately tight, so a change to the splash duration will be caught.